The build gives compiler and analyzer warnings for small pieces of noise in the BradeTro code: redundant ToString calls, exception variables that are caught and never used, duplicated settings and dead assignments. The cleanup should quiet those warnings without changing what the app does at runtime.

In this file's DataTable-to-JSON loop, each key is built with table.Columns[j].ColumnName.ToString(). ColumnName is already a string, so that call adds nothing. Dropping it leaves the JSON exactly the same. In the JSON-to-DataTable parser there is catch (Exception ex) with an empty body, and the compiler warns that ex is never used. I'll write it as a bare catch { }. It still swallows everything, just like now. I'm not changing whether errors are swallowed, because that would be a change in behaviour, which this work is meant to avoid.

The same kind of cleanup applies in the other files. There is a progressBar field that is never used, JavaScriptEnabled is set twice, and tk is initialized to an empty string and then overwritten at once. One catch writes ec.Message to msg and then overwrites it straight away; json_res = "" is probably a dead store too, but I still need to check that. A test should confirm that the JSON output and the parsed tables come out the same as before.